Every test class in the suite carries its own copy of the same small helpers: the forms accessor, a query shortcut, a one-cell lookup, a ledger-postings formatter and a way to fire a control's or form's private event. The copies have drifted. The accounts tests format postings as "Dr>Cr=amount" joined by ";", while the billing tests use "Dr>Cr:amount" joined by spaces. "Raise" also means different things in different classes. I want one set of these helpers, shared by all test classes and behaving the same everywhere, so a ledger assertion reads alike in every class.

Today AccountsTests defines its own private F property and a Rows(sql) wrapper around GetDatatable on cnnAcc. It also has Postings(type), which filters acc_trans by trans_type and renders each line as "Dr>Cr=amount" joined by ";". Its Raise(form, handler) looks up a private instance method and calls it with the form and EventArgs.Empty. BillingTests, ReportsTests, VehTests and PortalTests each have their own versions. Billing's Postings takes a whole where clause and renders "Dr>Cr:amount" joined by spaces, with "0.##" formatting. Their Raise calls a protected On... method on a control. The name is the same, but the job is different.

The shared helpers go into one Friend module in the test project. It holds F, Q, Cell, Postings taking a where clause, a Raise that resolves the On... method by the argument's type, and Run, which calls any private member of a form with given arguments. Because it is a module, every test class sees these members unqualified. That is also why the private copies in AccountsTests have to go: a class-level Raise or F would shadow the module's, and AccountsTests' two-argument Raise would hide the three-argument one. I want to settle on the billing shapes, not the accounts ones. A where clause is more general than a bare trans_type, and the billing tests already lean on that, so AccountsTests adapts to it.

In AccountsTests this means several small updates. Rows becomes Q, including inside NewAccount. Each Postings("REC"), ("PAY") and ("JRN") becomes Postings("trans_type='…'"). The expected strings switch from "=" to ":" and from ";" to a single space, so the cheque-clear case becomes "sup>15:1500.5 15>bank:1500.5". The old private Raise was really "call a private handler", which is what Run does. So the WhatsApp step becomes Run(rec, "picWA_Click", rec, EventArgs.Empty), passing sender and args explicitly. The helper Raise stays reserved for On... methods.

The amount format needs a check. The old code relied on CDec's default ToString, and the new one uses "0.##". The expected values here are 520, 1500.5, 75 and 80, and "0.##" renders each the same way, so the expectations only change in separators. An amount with more than two decimals would now round in the message, but none of these tests post such amounts. The empty case still works: with no JRN rows after deletion, String.Join over nothing gives "", which is what the journal test asserts.

The other classes also need their copies dropped. That covers Billing's F, Q, Cell, Postings and Raise, Reports' F, Cell and Raise, Veh's Raise and Cell, and Portal's Raise and Run. Reports' and Billing's old Raise found the method by name only. The shared one resolves it with the argument type, which should still pick the same overloads for OnKeyPress and OnCellDoubleClick, but that is worth a glance. Local helpers that are not duplicates, such as Enter, ClickCell and Table, stay where they are.

No new test is needed, since this is a helper refactor. The existing tests should pin it down by keeping the same ledger contents. That covers the receipt posting of 520 from 1001 to the customer, the payment posting and the extra bank line while the cheque is cleared, and its removal when uncleared. It also covers the journal posting edited from 75 to 80 and the empty result after deletion. If those still pass in the new notation, and the WhatsApp link still reaches the xdg-open log through Run, the consolidation has not changed what the tests check.